The query designer's data source part of the project does not build. Its files refer to many names that are never declared: members of its action enum (for example ItemsChanged, FontBold, SwapAxes, RefreshDesigner, Default, None), members of DataTypeEnum (Columns, Rows, Measure, Dimension and others), and a parameterless ListViewSelectItem call. That call is meant to select the newly added item after an add. Until these exist, nothing in this partial class compiles. The wanted outcome is that every name the code already uses resolves, without changing the meaning or value of anything that is declared today.

Today the action enum in QueryDesignerDataSource stops at RepaintRows = 32, and DataTypeEnum stops at FilterData = 3. Code elsewhere in this partial class still refers to dozens of members that neither enum has, across font and colour toggles, axis moves, special-function events and designer refreshes. It also calls a parameterless ListViewSelectItem that has no definition. Each of these is a compile error, so the fix is to declare them. Other files in the same effort are doing the same for FormQueryDesignerSource's enum and are fully qualifying the Server types.

I am appending the missing names at the end of each enum with no explicit values. That lets them number on from the last explicit member, after 32 and after 3, so every existing member keeps the value it has now. That matters if any of those values are stored or compared as integers. The alternative, reusing or remapping existing members, would change meaning at call sites I have not checked, so I avoid it. I keep the spellings exactly as the callers use them, including the odd ones such as RemoveMemberProperies, Empthy, Explicite_ReorderADOMD and NewCPParralleMember. Correcting them here would just break the callers in a different way. Default is a keyword in VB, so it has to be written in brackets. None and the Font and Cell names also appear in the form's enum, but the two are separate types, so that is not a clash. One thing I cannot settle from here is whether any of these names were meant to carry specific numeric values elsewhere. Anything that persists the integer value probably still needs a look.

For ListViewSelectItem, the callers hold no list item to pass. The sensible fallback is the last entry of ListViewControl, because that is where AddListItem places a new item. I route the selection through the existing ListViewControl_Selection with index Items.Count - 1, so selection side effects stay in one place and are not duplicated. The edge case is an empty list. Count - 1 would be -1 there, so I guard with Count > 0 and leave the selection as it is in that case.

Beyond these declarations, the neighbouring files still need their own fixes. Those include the fully qualified Member and CPMember types, the lag dialog now named FormSelectLag, and the new period dialog used by VremenskiPomak. Any name still missing after this pass will show up as the next compile error, and it should be handled the same way.

A test should pin down that the project compiles. It should also check that the pre-existing members keep their values, for example RepaintRows still equal to 32, FilterData still equal to 3, and ColumnData still equal to 1. The first appended members should come right after them, with ListViewItems at 33 and Columns at 4. For the selection helper, calling it on an empty list must not throw and must not select anything. After adding items, it must select the last index.